The combined sync status over all mounts only ever reports paused or idle. It reports zero queued files, zero bytes and zero folders, and every bookmark's in-progress list is empty, even while uploads are waiting or running. Anyone looking at the status cannot tell that work is pending or which files are involved. The status should say active while any mount has queued operations or folders to index. It should give the totals, list each bookmark's pending transfers, and return to idle once everything is sent.

Right now getStatus collects each mount's history and sets paused when any queue reports paused or paused_connection. For the rest it hardcodes things: SyncQueue.Stats.IDLE, DirectoryIndexer.Stats.IDLE, an empty ArrayList per host for in-progress, and a sync value that can only be paused or idle. The Status.Sync.active value exists, but this method never produces it. The root cause is that the registry never asks the queue or indexer what they hold, so the gap is here as much as in the queue.

My plan is to keep the reference to each filesystem's queue rather than just its status. I sum files and bytes from queue.getStats(), add folders from the indexer's getStats().files, and put queue.list() into inprogress. Paused still wins. Otherwise the state is active when files or folders are above zero, and idle when both are zero. A null queue or indexer counts as idle and gives an empty list, so unmounted or half-built filesystems don't break the call. The snapshot of filesystems is still taken under the lock, and the queue calls happen outside it.

The queue has to gain getStats and list. The indexer interface and its proxy need getStats as well. The indexer that works on the caller's thread can return IDLE. The queue's getStatus should probably report stopped when nothing is pending, which changes what listeners hear on resume. A test should write a file whose upload is blocked and check three things: the status goes active with the file in inprogress and queue.files above zero, and after the block is cleared it returns to idle with an empty list and the content arrives on the remote.